The ECR service misbehaves across the edges of a connection's life. If Start fails, for example because nothing listens on the port, the next Start on the same object does not open a fresh connection. Stop can raise an error event of its own, which callers read as a terminal fault. After a request times out, the next sale or cancel is not sent at all and reports a timeout at once. All three make the terminal unusable until the app restarts. A failed start should be retryable, Stop should be silent, and each new request should be sent.

The setup code wires the inner service's events and then calls `_service.Start()`. If that throws, say with a refused connection, the field still holds the service that never connected. A later `StartNoEvents` or `Start` on the same public object probably sees a service in place and does not connect again. So the caller cannot retry against the right port. My fix is to catch around `_service.Start()`, set `_service` to null, and rethrow. The caller still gets the `SocketException`, and the next Start builds and connects a new service. I want the exception to surface rather than be swallowed, so the test can use `Assert.Throws<SocketException>`.

The connection's `Stop` closes `_stream` and `_client` first and only then nulls them. Closing ends the pending asynchronous read. Its callback lands in the catch block, which calls `OnException` with the message and then calls `Stop` again. A user-initiated Stop therefore shows up as an `Error` event, usually after the caller has stopped listening. I will swap the order: copy both references to locals, clear the fields, and then close the locals. In the read callback's catch I report the exception only when `_stream` is still set. A real read failure still reports, because the fields are untouched until the catch calls `Stop`. A read ended by our own Stop finds `_stream` null and stays quiet. The repeated `Stop` from the callback is harmless, since the fields are already null and the closes are null-conditional. I drop the try/finally because clearing now happens before anything can throw.

The third problem is in the retry counter. Per its own comment, `Send` raises `OnTimeoutMaxed` and returns false without sending once `_retryCurrent` reaches `_retryCount`. The comment also says `_retryCurrent` returns to 0 only in `processBuffer`. A terminal that never answers never reaches `processBuffer`, so the counter stays maxed. The next sale or cancel is then refused on its first `Send` and reported as another timeout. I could reset the counter inside the timeout path. But resetting at the start of each new request is clearer: the sale/refund method and the cancel method set `_retryCurrent = 0` just before their first `Send`. Timer-driven resends keep counting as before. I will update the doc comment to say each new request starts at 0, with `processBuffer` also resetting it.

For the tests, the shared `Run` helper should assert that nothing arrives after `ecr.Stop()` within a short wait. That way every event-based test pins the quiet Stop. I also want it to collect more than one outcome, so cancel can be tested against a running sale. That test should expect a `Transaction` whose status is not "00", followed by a `CancelTransaction` carrying "PREKINJENO". Ack and Hold events are filtered out of the comparison.

The refund test should first start against a port that was just released, so the connection is refused. It then asserts the `SocketException`, starts on the real terminal port, and checks the refund. After that it stops, starts again and runs a sale, which covers the restart path too. Polling `GetEventMessage` should skip nulls, Acks and Holds, so I will factor that loop into a small helper.

The silent-terminal test needs to act as the terminal itself. It accepts the socket, waits for `MessageTimeout` through a reset event, and drains what was sent. It then issues a second sale and asserts that bytes actually arrive, with the first byte equal to 2. The test should stop the service in `finally` so the listener is not left with a live client.